In endless mode, an asteroid field that releases a slime ball from a capsule ends too early. Once the asteroids stop, the field's object disappears, so the encounter counts as finished while the slime ball is still alive. The field's encounter should last until the ball is also gone.

Today the spawn coroutine drops asteroids for a while and then calls Destroy(gameObject). Things waiting on the field, such as a capsule, carry on once the field is gone. A slime ball let out of that capsule waits for the field to end before it fights. Endless mode apparently treats the field's object as the encounter, so it moves on as soon as the asteroids stop, while the ball is still fighting.

My fix is to look for a SlimeBall with FindObjectOfType when spawning ends. If there is one, I re-parent the field's object under the ball, keeping world position, and destroy only the AsteroidHandler component. Removing the handler should still count as "field gone" for the ball. The object then dies along with the ball, with no timer or polling on my side. If there is no ball, the object is destroyed as before. I still need to check whether the ball or endless mode watches the component or the GameObject. A test should check that the object outlives spawning while a ball exists, and that it is removed when the ball is.